The test helper property that reads the saved events file retries with an open-ended loop whose exit relies on an exception filter and a combined condition, which makes it hard to follow. It should read as a plainly bounded retry with the same outcome.

Today the getter loops with no upper bound in its header. It exits only when deserialization yields non-null events or when `tries == 50`. A `JsonException` is swallowed only `when (tries < 50)`, so on the 50th attempt an exception propagates or a null result is returned. Between attempts it sleeps 20 ms. The behaviour is reasonable: the app may still be writing events.json when a test reads it. But the cap is hidden across two separate conditions, and the path is rebuilt on every pass.

I will put the bound in the loop header, running tries 1 through 49. Inside the loop it will return only non-null events and always swallow `JsonException`. After the loop, one final unguarded read and deserialize returns its result as-is, null included, or lets the exception escape. The path is computed once up front. The total number of attempts and the final-attempt semantics stay the same. A test should pin down three cases. A file that becomes valid mid-retry yields its events. A file that stays malformed throws after the last attempt. A file that holds a JSON null ends up returning null.